The core enums (value types, data-set column subtypes, presentation event types, view types, button operations, log subjects) carry many alias names that point at the same values. The aliases are being cut back to one canonical name per value, so the grid-cell rendering and data-set event handling code, which still spells values the old way (vtBool, ColSubImg, ctMsgBox, boSubmit and so on), would stop building. This code needs to use the canonical names while rendering cells, link tooltips, icons, dates and message boxes exactly as before.

This file renders data-set cells and handles the events a data-set view receives. Everywhere it tests a value's kind it compares against legacy names: AlfaValueType.vtBool, vtRealFixed, vtDate, vtDateTime, vtTime, vtText, vtRef, vtStr, vtUrlValue and vtRefImage. The cell subtype switch uses ColSubImg, ColSubRefImg, ColSubImgTxt, ColSubRefImgTxt, ColSubTxtImg, ColSubRefTxtImg, ColSubColor, ColSubPassword, ColSubHyperlink and ColSubNormal. The link tooltip uses AlfaViewType.vtObj, vtDataSet, vtReport, vtCard and vtWizard. The event handlers use PresentationEventType.ctDSCollapse, ctDSTreeLevel, ctNone and ctMsgBox, along with ButtonOperation.boSubmit and boOnPropertyValueChanged, and the debug log goes to LogSubjects.LBDialog.

All of these are aliases that resolve to the same underlying values as the canonical members. The enum cleanup deletes the alias lines, for example the ColSubImg = Icon and ColSubColor = Color group in AlfaDataSetColSubType. Once that happens, every reference here is a compile error. The work is a rename to whatever member each alias points at, and it must not change meaning. So I take each target from the alias declaration itself and do not guess from the name. Some mappings read naturally: ColSubImg becomes Icon, ColSubRefImg becomes SysIcon, and vtRef becomes Reference. Others need care. ColSubPassword probably maps to WriteOnlySmall, ColSubHyperlink to Url, vtCard to ObjectCard, ctMsgBox to Message_Show, boOnPropertyValueChanged to DataGridMasterPropertyValueChanged, and LBDialog to Presentation. I check each of those against its enum before switching.

I could keep the aliases and mark them obsolete, but the cleanup is meant to remove them, and callers in other files are moving to canonical names too. That includes the value-field code that switches from VT_BOOLEAN and friends. Changing only the identifiers keeps this file's behaviour the same, because an alias and its target are the same constant.

There are a few edge cases. The switch on the column subtype pairs labels such as Icon with SysIcon and IconText with SysIconText. Those must still be distinct values, or C# rejects the duplicate case labels; they were distinct as aliases, so that holds. The view-type case for data sets resolves to avtDataSet, whose prefix is unclear next to ObjectView and Report, but it is the member the alias names, so I use it as is. Some names stay: ctDSReopen, MessageBoxButtons.boOK, and the DrawBooleanAsColor path apart from its type check. I leave those untouched and do not widen the change. The external-link check must still accept String, Url and Text, in the same order. The date branch must still tell Date, DateTime and Time apart.

Other files that use these aliases have to move in the same step, or the solution will not build. Elsewhere a type-name mapping changes cNText and similar names, and the value-field setter changes its cases. I also need to search the whole project for any leftover use of a removed alias, including string-built or reflective lookups by enum name. A renamed member would break those silently, so they need a look.

The compiler is the main check. Beyond that, a test should pin the rendered output. A boolean with the Normal subtype still renders as the checkbox span. A dated value with no format still uses the short date, or the short date plus long time. Icon, text-icon and color subtypes produce the same markup. A link filter of each view type yields the same tooltip text. A submitted event with an error still becomes Message_Show with the error message, and a handled collapse or expand event ends as None.